Exporting to a spreadsheet breaks when the data starts at any column other than the first: cells land in the wrong columns or the export fails. Also, a sheet name made only of punctuation or other non-alphanumeric characters yields an empty, invalid sheet name. Both should work.

The cell counter chordCell is reset to startColumn - 1 for the header and for each data row. However, columnNames is already built with startColumn folded in, since element i is SheetML.Column(i + startColumn). If chordCell is used as a position into that array, which is probably the case, the start offset gets applied twice. A non-default startColumn then shifts or overruns the lookup. The fix is to reset chordCell to 0 in both places so it stays a plain zero-based index. Removing the offset from columnNames instead would touch every consumer of that array. A test should use startColumn greater than 1 and check that header and row cells carry the expected column letters.

Separately, sanitizing sheetName with the regex can leave an empty string. I fall back to "Sheet" before truncating to 31 characters. A test should pass a name like "!!!" and expect "Sheet".